The window setup code that wires the cloud's movement buttons reads poorly. Every lookup of buttonDOWN, buttonUP, buttonLEFT and buttonRIGHT is cast to Button twice in a row before its MouseDown or MouseUp handler is attached. The doubled casts add noise, invite copy-paste of the same clutter into new code, and make the handler wiring harder to scan next to the rain and lightning buttons, which use a single cast. I want these casts cleaned up so the movement-button wiring matches the rest. Pressing, combining and releasing directions must behave exactly as before.

Right now, after the window is added to Controls, each of the four direction buttons is fetched from window.Controls by name and cast to Button twice. The first four lookups attach anonymous MouseDown delegates that OR a flag into oblakoMove: Down, Up, Left or Right. That way a second held button adds a direction instead of replacing the first. The next four lookups attach MyButton_Up as a MouseButtonDelegate for MouseUp. The inner cast already yields a Button, so the outer one converts a Button to a Button and does nothing. The buttonRain and buttonMolnia lines just below already use one cast, which shows the intended form.

The fix is to drop the outer cast on all eight expressions and keep a single cast to Button. I keep the cast itself, not removing it entirely. The indexer on window.Controls probably returns a Control, and both MouseDown and the Button.ClickDelegate style used nearby suggest the code wants the Button type here. I am not rewriting the lookups into locals or a loop either. That would be a bigger restructuring, and I only want to remove clutter while leaving the wiring's shape and order untouched. The same tidy-up applies elsewhere in the project: there are casts of bg to Control, a list element cast to Control, and a cast of GameEngineApp.Instance.ControlManager to ControlManager that are probably redundant too. Those belong in the same sweep, but each should be checked to make sure the declared type already matches before its cast is dropped.

The thing to watch is behavioral drift. The handlers, the |= accumulation, the control names and the order of subscription all have to stay identical. If any name lookup returns null, it still throws at the same point as before, since one cast to a reference type behaves the same as two.

Nothing new needs testing as such, but a check should confirm the result. Holding two direction buttons should still combine into oblakoMove, and releasing any of them should still reach MyButton_Up. Rain and lightning clicks should keep firing as before.